The code that places the Y axis mini scale has a confusing structure. Each coordinate block tests the same condition twice, once inside the other. Each inner test also carries an else branch that can never run. A reader cannot tell whether those fallback calculations are meant to take effect, which makes the alignment logic hard to trust or change. I want the horizontal and vertical placement code reduced to the logic that actually runs. The computed mini scale position must stay exactly the same for every alignment setting.

The mini scale position is computed in two blocks. The horizontal block is guarded by ChartTools.IB(_axisY.m_miniScale.DT). Directly inside it, the same ChartTools.IB(_axisY.m_miniScale.DT) call is made again. The true side of that inner test chooses iXCoord from m_enumHorizAlign: Left, Center or Right. It then adds iViewGraphLeft. The false side computes iXCoord from axisX.XMD(...). The vertical block repeats this pattern with ChartTools.IB(_axisY.m_miniScale.ET). It chooses fYCoord from m_enumVertAlign: Top, Center or Bottom. Its unreachable fallback uses _axisY.XMD(...). The names IB, DT, ET and XMD are unclear to me, so I will not rely on any meaning for them beyond how they are used here.

The problem is structural. The inner condition is identical to the outer one, and nothing between them changes DT or ET. So inside the outer true branch the inner test is always true and its else branch is dead. The dead XMD calls suggest a data-anchored placement mode that never actually happens. That misleads anyone who reads the code. I would still check that IB has no side effects and returns the same result for the same argument. That is the one assumption the collapse depends on.

My plan is to hoist the alignment chains directly under the outer if in both blocks, drop the duplicated test and its else, and keep the trailing additions of iViewGraphLeft and fYCoord += iViewGraphRight exactly where they are. I considered leaving the XMD-based fallbacks as comments, or moving them into the outer else. Either choice would change behavior or keep the ambiguity alive. The outer else branches already exist and stay untouched, so anything needed for the not-IB case belongs there, not here. This is purely a cleanup, so every arithmetic expression must stay character-for-character the same.

Some edge cases carry over unchanged. If the alignment value matches none of the three handled cases, iXCoord keeps whatever value it had before the block, and iViewGraphLeft is still added. The vertical block behaves the same way with fYCoord, which starts at 0.0f. The integer division in the Center cases is kept as it is. Adding iViewGraphRight to a vertical coordinate looks questionable. Changing it would alter output, so it is out of scope here and deserves its own look.

Removing the dead branches drops the only uses of axisX.XMD and _axisY.XMD in these blocks. I need to check whether axisX is still used elsewhere in the method. If not, it becomes an unused local or parameter and should be looked at. No other files should need to change.

A test should pin down the mini scale rectangle for each horizontal alignment (Left, Center, Right) crossed with each vertical alignment (Top, Center, Bottom), with non-zero offsets and margins. The results should match what the current code produces. It should also cover the case where IB is false for DT or ET. That path runs through the untouched outer else branches and should likewise give identical coordinates.